With a gamepad, A opens a villager's talk, but nothing moves it on afterwards. It does not advance the line, and on the villager's talk menu it does not take a choice. A player on a controller gets stuck in conversations. A should confirm there, taking the first choice, the way Return and the mouse click already do.

Right now CommunitySolution, the input mode under the villager's talk menu, is an empty UIBaseSolution. It handles the plain screen's input (Esc, tabs, pages) and nothing else, so primaryConfirm never reaches CommunicateState. DialogSolution is empty as well. primaryConfirm is bound only to Return and the left mouse button, so A does nothing in these modes.

I'll bind Action1 to primaryConfirm. I'll override Update in CommunitySolution: when primaryConfirm is pressed and UIStateMgr's current state is a CommunicateState, call Choose(0). DialogSolution does the same through dialogChoice. Choose has to become public. Putting this in the solution, and not making the menu poll input, keeps input reading inside the mode that owns it. The null check covers frames when the state is not the talk menu yet. Choose already does nothing once callBack is cleared or the choice cannot be clicked, so a repeated press is harmless. A gamepad test should press A beside Emily, check that the line opens, then that the talk menu comes up, and then that a reply follows.